When Pro puts items on the clipboard, the core module does not reliably learn that the clipboard has changed. Anything that depends on clipboard contents, such as whether paste is enabled, can go stale. The module should react whenever clipboard items are written. Project creation should also keep working with the search module's updated entry point.

The module's startup code subscribes OnClipboardChanged to an unqualified ClipboardChangedEvent. Nothing I am changing publishes that event. The place that writes clipboard items through ProxyClipboard.Put is getting a publish of ArcGIS.Desktop.Internal.Core.Events.ClipboardChangedEvent right after the put, inside the same try whose catch swallows failures. For the handler to fire, the subscription has to name that same internal event type. So I qualify it fully, the same way the AGOLSignOnEvent and ActivePortalChangeEvent subscriptions beside it are written. If the unqualified name resolves to a different type, the handler never runs. One edge case follows from the ordering: if the put throws, no publish happens, and OnClipboardChanged is not called.

The search module's OnCreatingProject now takes a boolean. Both project-creation paths call it: the one that activates the insert tab, and the one after SetProjectCleanLater. In both I pass false, which I take to keep today's behaviour for a fresh project. I need to check the parameter's meaning in SearchModule before settling on that. A test should copy items and assert that OnClipboardChanged runs, and should create a project through both paths.